Several SVN wrapper methods in the logic layer, such as SvnGetLog and SvnExport, store the client call's result in a local variable only to return it on the next line. This adds noise without purpose. Each wrapper should return the client result directly, with behaviour unchanged.

Today SvnGetLog calls svnClient.Log with the path, revision count, the cancelling delegate, an out bool and the notification object, assigns the list to a local named revisions, and returns it. SvnExport does the same with svnClient.Export and a local named result. The locals are never used for anything else, and the out parameter ok is still discarded in both. The same redundant-local pattern runs through the sibling wrappers for remote info and info and through the various Create…Auto factories. Those are being tidied together, so this file should match.

Returning the call expression directly is the obvious fix. The ok out variable has to stay declared because C# requires the out argument, and I'm not changing how it's ignored here. The return types, arguments and call order stay identical, so there are no edge cases. Existing tests that exercise these wrappers should pass untouched. No new test is needed beyond confirming that they still return what the client returns.